The settings screens decide whether to show and save the Primavera instance or the system database by comparing the ERP code against bare numbers (6 and 2). Nobody can tell which ERP these numbers mean. The check should name the Primavera versions so it is readable and stays consistent wherever the choice is made.

When the form loads, it reads cAppUtils.ERP through cConversions.sysStringToInt. If the value is 6 or 2, TBSistema shows cAppUtils.INSTANCIA; otherwise it shows cAppUtils.BDSISTEMA. The save path does the matching decision, but it checks the stored ERP against 6 and ERPCB.SelectedIndex against 2, and in the Primavera case it writes INSTANCIA and clears BDSISTEMA. These literals probably stand for Primavera 10 and Primavera 9, but nothing in the code says so. That makes the rule easy to break when ERP options are added or reordered.

I will compare against the named values in cConstants.Opcoes, casting them to int, in both places. That is better than a comment or a local constant, because the two files share one source. Behaviour only stays the same if Primavera10 is 6 and Primavera9 is 2, so I need to check the enum. I also want to look at whether comparing the Primavera9 value to ERPCB.SelectedIndex is right, since it assumes the combo order matches the enum. A test should load and save ERP 6 and 2 and check that the instance is used, and check that another ERP value uses the system database.